The ad banner in GMiDi is created at a 480×80 size. It should use the 460×72 banner size instead, probably because the ad library's size options have changed. The doc comment should state the size the banner actually uses.

InitAdBanner builds an AdBanner with SizeModel.SIZE_480_80, aligns it top-right, and adds it to GMiDi's children. The summary says it runs on every Loaded event, so each load adds another banner. The need is to switch to the 460×72 slot, which the ad SDK exposes as SizeModel.Size_460_X_72. The naming style differs from the old member, which suggests the SDK's enum changed. I will swap the enum value and update the summary text to match, keeping the top and right alignment as it is.

I am not fixing the duplicate-banner behaviour on reload here. The comment already describes it, and it is a separate concern. Other callers of the old SIZE_480_80 member, and any layout that reserves 480×80 of space in GMiDi, still need a look. A check should confirm the banner appears at 460×72 in the top-right corner.